Progressive checkpoint values can come back from the server as non-numeric strings. Today the model stores them as doubles, which forces every value to be numeric. The checkpoint value should be carried as the raw string. The jackpot component should keep reading its multiplier and prize pool from these checkpoints as numbers.

In the jackpot component, the loop over state.checkpoints assigns checkpoint.value straight into item.Multiplier when winType is MultiplierCheckpoint, and into prizePool when it is PrizePoolCheckpoint. That only compiles because ProgressiveCheckpoint.value is a double. Once value becomes a string, both assignments break. I'll switch them to ValueAsDouble(), the numeric helper in the TelmeRia.Slot namespace that the puzzle calculator also uses now, and add that using. Calling one shared helper keeps the parsing in one place, so each caller doesn't write its own double.Parse with its own culture handling.

It still needs a look how ValueAsDouble treats a value it cannot parse, probably by returning 0. If it does, a bad multiplier or prize pool quietly becomes zero, matching the domino feature's int.TryParse fallback. A test should feed multiplier and prize-pool checkpoints as strings like "2" and "2.5" and check that the resulting Multiplier and prizePool are numerically correct.